Method cheats in the cheat manager can only be parameterless. Running one always invokes it with no arguments, so a cheat method that needs a value, such as an amount, cannot be registered or triggered. Method cheats should accept a value the same way field cheats already do, falling back to the cheat's default when no value is given.

Today `Run` finds the cheat and, if it is a method, calls `method.Invoke(target, new object[0])`. Any method declaring a parameter therefore fails at invoke time with a parameter count mismatch, and `aValue` is simply ignored for methods. Field cheats already set `aValue` or the default. I want the same rule for methods: pass `aValue`, or `cheat.m_Attribute.m_DefaultValue` when it is null.

I'll read `method.GetParameters()`. With zero parameters I keep the empty argument array so existing cheats behave as before. Otherwise I pass one argument, converted with `Convert.ChangeType` to the first parameter's type. The value may arrive as a string or boxed int from a UI while the method wants a float. This only handles the first parameter. Multi-parameter methods would still mismatch. `ChangeType` also throws if the value and default are both null for a value-type parameter, or if the value is not convertible. I'll update the summary comment. A test should cover a parameterless method, a method given an explicit value, one falling back to the default, and one given a value of a different numeric type.